The game adapter's command registrations no longer agree with the current SDK's delivery options. The social commands (ready, kill, report-body, call-meeting, cast-vote, work-task, sabotage, repair-emergency, cancel-work and task-step) still ask for the old all-caps reliable-ordered mode, and other adapters ask for a persistent-until-complete mode. Every command registration should use the SDK's single ordered delivery mode, so the adapter builds against the current SDK and all game commands keep arriving in submission order. Command names, descriptions and handlers must stay exactly as they are.

Right now the social registration block registers nine social command types on single lines, each routed through game.SubmitSocial and tagged with CommandDelivery.RELIABLE_ORDERED. The task-step command, SocialTaskStepCommand, is registered in a multi-line form with the same handler and the same delivery value. Next to the commands, the block also registers the action-result, match-changed and own-state-changed events, and these take no delivery argument.

The need comes from the SDK. Its CommandDelivery options have probably been reduced to one ordered mode, called Ordered. RELIABLE_ORDERED, with its constant-style casing, and PersistentUntilComplete are the old spellings. Another adapter file shows the same move: the communication send-message command and the calibration commands go from PersistentUntilComplete to Ordered, and that file also switches its using from Actor.Contracts.V1 to Actor.Contracts. So this is a coordinated change across adapters, not a behaviour change local to the social game. I still need to check the SDK definition to be sure Ordered is the intended member and whether the old names are gone or only marked obsolete.

I am replacing the value in place and not adding a local alias or mapping helper. A shim inside the adapter would preserve a name the SDK no longer uses and would hide the fact that every command now shares one mode. The social commands already wanted ordering, and their descriptions talk about authoritative life, phase, permission and physical validation. Ordered keeps what they relied on. Leaving the registrations themselves as they are means command identifiers such as "quabetra.social-kill" and their descriptions stay the same. That matters because clients and agents look commands up by these names.

The part I care about is the meaning, not just the name. PersistentUntilComplete, as its name suggests, implied the SDK kept retrying until completion. Whether Ordered gives the same guarantee needs a look in the SDK. For the social commands the old value said "reliable ordered". If Ordered drops the reliability half, the task-step command becomes the sensitive one. Its description says the client submits the exact revision and connection generation and then waits for the authoritative receipt. Because of that, a lost or duplicated delivery should be caught by the server's revision check, not applied twice. Votes and kills also depend on arriving in order relative to phase changes, and ordering is exactly what Ordered promises.

Other code also has to be updated. Any remaining references to RELIABLE_ORDERED or PersistentUntilComplete elsewhere in the adapters, samples or tests need the same replacement, or the build will fail or produce obsolete warnings. The namespace move to Actor.Contracts probably affects the using directives in this file and its neighbours too, so I will check that the social command and event types still resolve after the contracts namespace change.

A test should enumerate the registry after registration. It should check that each of the ten social commands is present under its exact name and carries CommandDelivery.Ordered, and that the three social events are still registered with their existing names. A small routing test should submit one social command through the registry and confirm it reaches game.SubmitSocial. A further check could assert that no command registered by any adapter uses a delivery mode other than Ordered, so a later adapter cannot bring back one of the old modes.